The routine that shows drag-type questions (the DT2 and DT3 cases) takes a review flag from its caller, but that flag suggests a control over review behaviour that the routine may not actually honour. I want its signature to match what it really depends on, so nobody is misled by it.

Right now the question dispatcher handles "DT2" and "DT3" by creating the question label and then calling disp_dragtype2ques(blnreview). The summary says the routine shows correct pairs under lblcoransrev in review, and in results when the stored answer is wrong. As far as I can tell, it decides those cases from shared state rather than from the argument, so the parameter probably does nothing. I still need to read the body to confirm that blnreview is not used anywhere. I could make the routine actually use the flag, but the other display paths probably read review mode from modcon too. Switching only this one would leave two sources of truth that could disagree, so I'll drop the parameter instead.

Both DT cases go through the same call. I need to search for any other callers and update them all. The existing drag-and-drop tests, which end an exam with the DT question half right and then review it, should pass unchanged. That includes the lblcoransrev correct-pairs display when the stored answer is wrong. Those tests are being reworked at the same time to share AnswerTheFirstTwo and to check exam.Visible rather than Open<frmexam>(), because frmexam now calls Dispose(disposing: true). None of that should depend on this signature.